Calls in the FrmNorvaNex routines to helpers such as GetCurObjName, GetCurLayName, GetCurObjHook, GetCurObjAxes, GetCurPriLen, IsCurPriTypeLine, GetSetAxesScale and SelectPoly are written without saying which helper set they mean. Both the HECad helpers and the Dravarel.MGDS.Cad API are reachable from the form, so these names are probably ambiguous or bind to the wrong one. Every such call should clearly use the intended helper, so the form builds and numbering, tagging, list entries and line colouring keep working. Behaviour should otherwise stay exactly the same.

Across the partial class FrmNorvaNex, the numbering, tagging and colouring routines read the current layer and object through bare names like GetCurLayName(), GetCurObjName(), GetCurObjHook(), GetCurObjAxes(), GetCurPriLen(), IsCurPriTypeLine() and GetSetAxesScale(). The same files also call the CAD API directly, sometimes qualified as Dravarel.MGDS.Cad.CurObjName or Cad.SelectAdd, sometimes bare, as with CurLayLink, CurObjLink, PrimScan and SetSelPoly. A bare name resolves to whichever imported module has it. The wrapper functions I mean are in HECad, so once Cad and HECad both expose a name, the bare call is probably ambiguous or picks the wrong one.

The cause is probably that both sets are imported into the form and overlap on these readers. I won't rename or drop either import. Other code in the project probably depends on both being open. A fresh alias or a local wrapper would only add a third way to reach the same call. Qualifying each overlapping call site with HECad. is the narrowest fix. It tells a reader which implementation runs, and it matches the style the form already uses for Dravarel.MGDS.Cad.CurObjName. For SelectPoly(2) in the text placement loop, the intended target is the CAD API itself, so that one becomes Dravarel.MGDS.Cad.SelectPoly(2).

I only qualify calls whose names overlap. GetCurLayLink, GetCurObjLink, CurLayLink, CurObjLink, AttVal, GetAttVal, SetSelPoly, GetNumSelPrim, SetAxesAngle, CurObjAxes, SelectAdd and the two-argument GetCurPriPt(1, AngleSetting) stay unqualified. They probably resolve to one candidate, but each still needs a look if the build complains. One risk is that HECad's version behaves a little differently from the bare binding the code had before. An example is HECad.GetCurPriPt(1), which returns a point where Cad.GetCurPriPt fills a ByRef vector. I have to make sure that for each name I qualify, the HECad function is the one the surrounding logic expects. This matters most for GetCurObjName, whose result is trimmed by Right(newObjName, 3) and Left(..., Len - 4) and matched with InStr against "FS:C:", "FS:K:", "FS:2CB:" and "mm".

The same overlap exists in the sibling partial-class files. These are the routines that build the ":NLErr" names, collect lintel and shutter-box strips by comparing GetCurPriLen against processMagusaRL or the main strip's length, and pick window lines by colour, length and slope. Those call sites need the same HECad. qualification there too, including IsCurPriLineNP(2) and GetCurPriPt(1)/GetCurPriPt(2). Otherwise the form still won't build cleanly, and a caller left bare might bind differently from its neighbours.

Edge cases are mostly about keeping values the same. The comma-separated SelList entries ("layer,name/合番NNN/個数 n,llink,vlink") must keep their layout, because SetCurrentObject and SelectAddSelList parse the links back from them. The axesScale used to size the text-placement box must come out the same, or the SelectPoly collision loop will step differently. In the colouring routine, AngleSetting.x is zeroed before the hook is read and then set to 0 or Math.Atan(1) * 4. That order must stay as it is.

For testing, I'd run the numbering routine on a selection that mixes fresh objects with ones already suffixed like "FS:C:012". The SelList text and the RDAI attribute values should match what they were before, and the group counts should be right. I'd also check that only FS:C:, FS:K: and FS:2CB: objects get recoloured to 7 or 4, and that lines shorter than processMinDBLength keep their colour. The error path that renames an object to its "mm" prefix plus ":NLErr" should also still run.